Permission checks are spread across several old sources: menu item enums, ValleRo.Actions, UserActions, BxActionTypes and auto-allowed IDs. In this file, three functions check user and user-group maintenance rights through the persons menu item. They should use the same unified action codes as the rest of the application, so that rights are defined and granted consistently.

Three functions in this DataAware class return _session.User.Supervisor when site groups are enabled. Otherwise they return _session.ActionAllowed(aeMenuItem.mnPersons), which ties the right to a menu entry instead of a named action. The same migration is happening in the Filter, set, calibrator model and report layout classes, each mapped to a specific ActionCodes entry. The matching code here is ActionCodes.USER_AND_USER_GROUP_MAINTAIN. I keep the SiteGroupEnabled branch and the Supervisor fallback exactly as they are and swap only the action argument.

One thing to check is that the new code is granted to the same users who held the persons menu right today. If it isn't, people could lose or gain maintenance access. That mapping probably lives in the rights setup and still needs a look. A test should pin down that, with site groups off, each of the three functions follows the grant of USER_AND_USER_GROUP_MAINTAIN. With site groups on, they should still follow Supervisor.